In the client view, switching to another client can leave the previously selected document and address still selected. After a document is selected in code, later user selections are also mishandled. Confirming a new address with no client loaded fails. Selections should reset cleanly on client change, and adding an address without a client should do nothing.

When the client changes, the reset code nulls the `documents` and `addresses` caches and raises `SelectedDocument`, `Addresses` and `SelectedAddress`. It never clears the backing `selectedDocument` or `selectedAddress` fields. So the getters probably still return the old client's items, and the bindings show a stale selection. I'll null both fields next to their caches, before the property-changed events fire. In the document restore path, `internalDocumentsetter` is set to true before assigning `SelectedDocument`, and nothing sets it back. Every later user selection would then probably be treated as internal, so the client-side selection would stop being written back. I'll reset the flag to false right after the assignment. Wrapping the assignment in try/finally would be sturdier, but I'll keep the plain reset to match the surrounding code.

In `confirmNewAddress_Click`, the existing ternary only guards `Client.ID`. `this.Client.TypeID` is then read without any check, so a null client throws. I'll close the popup and then return early when `Client` is null. Tests should check three things: selections are null right after a client switch, a user document selection after the internal restore still propagates, and confirming with no client creates no address and does not throw.